When the duplicate-document lookup in the inventory sync handlers fails, for example because of a database error or timeout, the failure is quietly treated as "document not found". The handler then goes on as if the document were new. Lookup errors should reach the caller rather than be mistaken for absence.

Right now CheckExistingDocumentWithTotals wraps its lookup in a bare catch that returns (false, false, 0, 0). That is the same tuple a genuinely missing header produces, so the caller cannot tell the two cases apart. Because exists is false, a connection drop or a bad query leads the handler to treat the document as new and probably to insert it again. The same pattern sits in the sibling handlers for supplier goods receive, return notes and the others, so I'll fix them all the same way.

I considered adding an error flag or a sentinel to the tuple. That would mean changing every caller and its signature. Simply rethrowing with `throw;` keeps the stack trace, leaves the not-found path untouched, and lets whatever outer error handling the handlers have report the failure. I still need to check how those outer handlers surface it. The doc comment must change so it no longer promises that errors map to "not found". A test should force the lookup to throw and assert that the exception propagates and that no insert is attempted, and it should confirm that a truly missing ID still yields (false, false, 0, 0).